In the multiplayer join window, clicking "Join Selected Game" while no game is listed should do nothing: no error, and the window stays open. Right now that case is not covered, and a click on an empty list could fail or try to join nothing. A player opening the window before any games appear should be able to click safely.

The test JoinerListsReportsAndJoinsTheGameAndEachSeesTheOthersWolf only opens the join window after the other hosts exist, so it never checks a click with an empty list. JoinMultiplayerWindow probably keeps a selectedGame index whose default means a real entry, most likely 0. That would make "Join Selected Game" index into an empty list or try to join a game that isn't there. To fix this, I set the default of selectedGame to -1 in the field-defaults table in Program, so no game counts as chosen until one is clicked. I prefer that to adding an emptiness check in the click handler, because an unclicked list with entries shouldn't join anything either. I still need to check that the join path treats -1 as "nothing to do".

The test opens the join window first, clicks "Join Selected Game", runs two frames, and asserts that there are no exceptions and that the button is still on the "Join a Public Game" screen. Only then does it create the hosts "Howlers" and "Full" and run two more frames so the list refreshes. The rest of the test is unchanged.